Control dimensioning needs, for every shape element, to know whether the element runs against its line direction and how long it is in millimetres, both as processed and as drawn. Today the shape element viewmodels expose neither, so the control dimensioning cannot measure distances along elements.

The shape element viewmodel interface is gaining an IsInverted flag and a Length that carries both a processed and a raw length in millimetres, so this tree-based viewmodel has to implement both. It already holds ShapeLinesRef and forwards IsIncreasing to ShapeElement. What it lacks is any processed length beside the drawn geometry. Rather than invent an offset or grading adjustment here, I sum EffectiveCurveLengthInCm over its lines, multiply by ten, round to whole millimetres, and report that one value as both fields. The doc comment states this plainly so nobody treats the two as different. IsInverted becomes a plain settable auto-property, because nothing on this element decides inversion for it.

Rounding happens once on the summed total, not per line, so small per-line fractions do not pile up. An element with no lines gives zero. Other implementers of the interface probably need the same two members, which still needs a look. A test should pin a known set of line lengths to the expected rounded millimetre value, check that both fields are equal, and check zero for an empty element.